Adding from the project tree does the wrong thing. Add attaches a ready-made item to whatever node is selected. If that node has no children, it walks up to the first node that does. It never checks that the node actually holds that kind of item. It then returns the parent, so the undo record and the new selection both point at the parent instead of the new item. What is wanted: adding from a collection, or from an item inside one, creates a properly named item of the kind that collection holds. That new item is returned, selected and undoable. Anything that can take no new item does nothing.

Today Add takes a prepared item and looks at ProjectTree.SelectedItems. It climbs Parent until it reaches a node whose Children is not null, sets data.Parent to that node, expands it and returns it. Having Children only means a node is a container; it says nothing about what the node may hold. So an item can land in a collection of a different kind. The ribbon caller also builds its AddHierarchicalChange from the returned parent and selects that parent, so undo and selection are aimed at the wrong node.

I want Add to take the starting node itself and walk up from it. At the first collection it recognises, it makes the item that collection's kind calls for. A type switch over BatchDefinitionCollection, DocumentDefinitionCollection, PageDefinitionCollection, OutputTypeCollection, ScriptTypeCollection, DataSourceTypeCollection and ProjectParametersCollection keeps each kind's own construction rules in one place. Output types come from AddOutputType. Scripts call GenerateName. Data sources take Project.Current?.GetUniqueDataSourceName(). Parameters get Babl's "Parameter" text plus a number that starts at Count + 1 and goes up past any display name already in use. This is why the caller should stop building the item: it cannot know which kind the selection calls for. Add returns the new item, or null when no node up the chain is a known collection. Expanding the tree becomes optional, using ProjectTree?, so Add no longer requires a tree.

The ribbon caller has to follow. It should pass the item, build the undo change from the new item, and select that item. Its own First() on SelectedItems still needs a look for the empty-selection case. Tests should pin down four things. Adding from a collection and from an item nested under one both give the right kind, attached to that collection. An unrelated node gives null. A new parameter's name skips existing ones. Undo removes exactly the new item.